Re-importing a spreadsheet of expenses (费用录入), other income (其他收入录入) or ticket takings (票款录入) silently overwrites a bill that already exists and has been audited. Audited bills must stay as they are. Instead of changing them, the import should report "【已审核】的数据不能修改" for that row in its list of prompts, so users know which rows were rejected and audited figures stay reliable.

In each of the three import routines (money, money-in, tickets), the code first looks up whether a bill already exists for the row. If the lookup returns an id, it goes on to update that bill with the imported values. Nothing checks I_STATE first, so a bill that has been audited (I_STATE = 1) is rewritten like any other. The fix belongs at the point where the existing id is found. There I ask the service db helper whether the row in T_BS_MONEY, T_BS_MONEYIN or T_BS_TICKETS with that ID has I_STATE = 1. If it does, I add a prompt entry for the row's index with the audited message and return before anything is written. I could check later, at the update statement, but returning early keeps the detail rows from being touched as well. It also uses the same list mechanism the import already uses to report problems. Rows that create a new bill are not affected.

A theory test covers all three forms. It imports once and expects plain success, marks the bill audited, then imports the same file again. The second import should end with "导入完成，有1条提示，请查看" and list exactly the audited message. The single bill should still show N_MONEYALL and N_DETAIL of 100, which proves nothing was duplicated or changed.